Across the inspection tool classes, the method that handles the 3.0+ fast-result format is named as if it writes, but it only reads three Int32 counters (total, pass, fail) from the stream. Each doc comment has to warn "despite its name". Give it a name that matches what it does, so readers aren't misled.

In each tool class, the fast-result handler checks the protocol version. For 3.0 and later it delegates to WriteFastResult_30. That method only calls ByteStreamUtilities.ReadInt32LI three times, into PartCounter, PartPassCounter and the fail counter, and overwrites the local values. Older versions count locally instead. The method's name says the opposite of what it does, and every summary comment carries a "despite its name" disclaimer.

I'm doing a plain rename to ReadFastResult_30 in every class that has it. Adding a correctly named wrapper would keep the misleading name alive. Each version-check call site moves to the new name, and the disclaimer comes out of each summary. Behaviour stays the same: same read order, same exceptions, same partial-overwrite on a mid-read throw. The method is public, so any caller outside these classes still needs a look, and a build will catch whatever is left over. A test should confirm that a 3.0 stream still fills total, pass and fail in that order.